Account (KontoKore) records in Stamm still go through the ODBC provider, and renaming an account runs its Stamm update without naming a provider. The sibling master-data classes use SQL Server. Accounts should use the same SQL Server provider throughout, renames included, so data access stays consistent.

KontoKore declares its shared provider as DataLayer.ProviderType.Odbc. The other Karteien classes (Auflage, Geschäft, Produkt) are moving to gecko.runtime.DataLayer.ProviderType.SqlServer. Accounts live in the same Stamm table, so they should reach it through the same provider. In the rename path, the final Stamm update, which may add the TYP='T' filter, calls DataLayer.ExecuteSqlCommand with only the SQL and the connection string. That means it ignores pt and uses whatever default the data layer applies. Changing the constant alone would leave this call unaffected, so I pass pt explicitly, as the sibling classes already do.

Other calls in KontoKore that leave out the provider still need a look, along with any SQL that depends on ODBC-specific syntax. A test should rename an account against SQL Server and check that the Stamm ID changes, including when the TYP='T' restriction applies. It should also check that a failing update fills aniMsg with the error text.